In the Effect class, the method that places the "xingguang" effect between two points keeps its normalized start-to-end direction in a variable called `raw`. The name says nothing about what the value is. Give it a clear name so the positioning math can be read easily. Behaviour must stay exactly the same.

The method takes the distance between start and end, and a unit vector from start to end that is stored in `raw`. It also takes a Z rotation from Atan2 minus 90. It pushes end forward by 0.2 of blockWidth along that vector. Then it pulls start back from end: by the distance minus blockWidth plus 0.3 of blockWidth when dis exceeds blockWidth, or by 0.3 of blockWidth otherwise. `raw` suggests an unprocessed value, but it is a normalized direction, and that makes the offset arithmetic harder to follow.

I'm renaming it to `dir` everywhere it is used in this method. I'm not touching the math, the comment's worked example, or the rotation. A pure rename within a local scope can't change behaviour, and nothing outside the method refers to the local. I still need to confirm that no other `dir` exists in the same scope. A test, if wanted, should check that the instantiated effect's start position and rotation are the same as before for both the dis > blockWidth case and the other case.